The game-client tests that drive the menus break now that switching the client state no longer finishes inside the click or key press. A click on New Game, Main Menu or Load Game, or an Escape press, only requests the switch. The new state's window and game object are not ready until the next frame runs. Assertions and widget lookups that come right after the input therefore see a half-done switch. The tests need to follow the real frame order again so they check the state the player actually sees.

The tests in this file chain inputs through the run helper. They click a menu entry, then at once assert on `run.State`, look up widgets in `run.TopWindow`, or cast `StateOf(run)` to `FrameGame`. In `NewGame`, `GameRun.Until` waits until `State` reads `ClientState.Game`, then the code reads the game state expecting `Intro`. As I understand the client now, the frame that flips the state is not necessarily the one that has built the new state's content. So the cast object, or the top window with its `TXTSYSTEM_MENU_*` widgets, may still belong to the old screen. That is probably also why `ChooseSlot` and the main-menu and load-game sequences expect to find widgets that are not there yet.

I could hide the frame step inside `Click` and `Key` so every input runs a frame afterward. But then tests that check intermediate conditions would lose control over timing. One example is the assertion that the game is `Paused` right after clicking the pause button, before any further frame. Making the extra frame explicit at each point where a state switch happens keeps the rest of the input behavior the same. It also documents in the code where the client changes screens. I'll add `_run.Frame()` after the `Until` in `NewGame` and at the end of `ChooseSlot`, since a click there may switch state. I'll also add it after each Main Menu, Load Game and Escape action in the save/load test and the pause test.

The edge case is `ChooseSlot(run, -1)`. That load is refused, so the extra frame must not change anything, and the test still expects `ClientState.LoadGame` afterward. The tests should keep pinning the state and widget presence after each step. They should also check that the main menu clears `AdvWorld` and that the game loaded from a slot is really a `FrameGame`.